The steel detail round trip (export, the detailing program, import) ignores the user's detail options and settings. It always runs in normal mode, even when the user asked to build the model only. Grid and level rounding tolerances from the system settings are never applied. Options such as automatic brace position, level priority, dummy grids and levels, mid-beam detection and member exclusion never reach the export. The detail members are always placed as families, even when the settings ask for DirectShape. The command should honour all of these so the result matches what the user configured.

Right now the detail command hardcodes `ImportProcessMode` to `SteelImport.enProcessMode.Normal` before calling `PreMain`. In the main routine it builds a `SteelExport`, and apart from the process mode, the selection list and `m_pzAlw`, the lines give it none of the user's choices. The import side always constructs `new SteelImport(ImportProcessMode, false)`. So the options the user sets in `SteelDetailOption.Instance` and the system parameters have no effect on this path.

For the mode, I pick `enProcessMode.Model` when `SteelDetailOption.Instance.ModelOnly` is set and `Normal` otherwise, at the same place the mode is set today. For export, the grid and level tolerances belong in the system settings under `TOURI_MARUME_ALW` and `KAI_MARUME_ALW`. I read them with `double.TryParse` and copy them into `GridAlw` and `LevelAlw` on the option singleton. If a value is missing or malformed, the existing option value stays, which is a safer fallback than throwing. Then I copy each option onto the export object: AutoBracePos, LevelPriority, GirderUseLevelAlw, AutoMidBeam, CreateDumGrid, CreateBraceGrid, CreateDumLevel, JudgeBeamMiddle, and ExclustionBuzai into `OptionExclusionBuzai`. The option-side spelling of that last name is unclear, but I keep it as the option class defines it. I could have let the export read the singleton itself. Pushing the values in explicitly keeps the export independent of where they come from, so a test can drive it directly. This needs the export to expose those `Option…` setters, which I still need to check or add.

For import, `DETAIL_CREATE_TYPE` picks the creation method. A value of 0 keeps the family-based `SteelImport` with `false`. Any other value uses `SteelImportDS` with `true`. That requires `SteelImportDS` to derive from `SteelImport` so the rest of the code (ExecuteInitial, SelectElemList, TargetElemList) runs unchanged. I use `int.Parse` here, so a blank or non-numeric setting would throw. That is probably acceptable if the settings file always supplies the key, but it is worth a look.

Tests should run the round trip on a small saved project with columns, a girder and a brace, and confirm that it completes and places members. Further cases should toggle ModelOnly and `DETAIL_CREATE_TYPE` to cover both the family and DirectShape paths, and set the tolerance parameters so the exported grids and levels reflect them.